When a run finishes, the Working panel disappears and the toolbar comes back while the contents search the run starts at its end is still going. Users can then start another run mid-search. The panel should stay up until that search ends.

At the end of a run, the code resets cancelCurrentCopy. Unless the run was cancelled to quit, it calls SetContentsView. Only after that does it call showWorking(false, CS.None) and SetTimer. SetContentsView probably starts a background contents search that shows its own Working panel. The run's hide call comes after it, so it closes the search's panel and re-enables buttons like tsbTestProcess too early. The simplest fix is to hide the run's panel before calling SetContentsView, so the search's own show and hide are the last word. I prefer this to making showWorking check whether a search is active, because that would need extra state. When quitAfterCancel is set, no search starts and the panel is still hidden, as it should be.

The test should press tsbTestProcess and check two things right away. First, that pnlWorking is visible and the button is disabled. This probably holds because Press returns once the run itself is done and the search is still in flight. Second, after Ui.Settle, the button should be enabled again.